With two targets of the same value, playing and undoing pairs is not checked: each pair should take its own copy of the target, and undo should free the copy that its pair took, not the other one. The solution-playback test for odd sizes also needs a hand-marked centre cell to pass, and nothing checks that freshly generated boards are valid. The tests should cover all three.

The undo test only uses boards where every target value is unique, so nothing shows what happens when two targets share a value. I'm building a 2×2 board with cells 0, 1, 1, 0 and two targets of value 1. After the first combo, GetAllOptionsPerTarget(-1)[1] should still offer exactly one option. After the second combo the board should be solved. Undoing once should leave the targets' used values at 1 and 0, so the first pair keeps its copy and only the last pair's copy is freed. If lookup by value always picks the first matching target, this fails. That is the bug to pin down, and Board's target handling probably needs a look.

The solution-playback test sets the centre cell's used to 666 for odd sizes before replaying Play.Solution. That only hides whatever the loaded board gets wrong. The generator now marks a centre cell only when the cell count is odd, so the loaded board and its stored solution should probably replay as they are, and I'm dropping the hand marking. In the GenerateBoard test I'm asserting IsBoardValid right after generation, so a bad fill shows up there and not later in the target-value or pair-sum checks.